After a member's card is swapped for a new number, the search list refreshes to the same row position, which may now show a different member. The refreshed view should show the member whose card was just changed, found by the new card number.

Once the card-change handler in Member1 updates the MEMBER row with UpdateSQL and closes myChangeNo, it calls Consume_Search1.Rselect(). That method probably reloads the list and restores the previous row position. The card number has just changed, so the ordering or the filter behind that position may no longer match. The row at that index can then belong to another member, and later actions would act on the wrong person.

I'd rather not rely on the position at all. The search control already has a text box, MemberNoOrName, and a search button, ButtonX1. Putting NewMemberNo into the text box and triggering the button with PerformClick runs the normal search path, so we find the member by a number we know is now correct. The Member form has the same handler and needs the same fix. A test should change a card and check that the selected or listed member is the one with NewMemberNo, not whoever sits at the old position.